The Congratulation script switches its celebration particle objects on and off through a needless extra hop: every call reaches for `.gameObject` on the `particula` entries before calling `SetActive`. The same pattern of redundant accessors appears in other scripts too. I want this script to read plainly and consistently with the rest of the cleanup. The celebration must behave exactly as it does now: particles hidden at start, then revealed one by one with the sounds.

Right now the setup loop runs over `particula.Length` and deactivates each entry through `particula[i].gameObject.SetActive(false)`, then starts `RetardoAudio`. That coroutine plays the clip with `AudioSource.PlayClipAtPoint`, waits random intervals, and turns on `particula[0]`, `[1]`, `[3]` and `[4]`, each through `.gameObject`. `ParticulaExplosion` does the same for `particula[numero]`. If `particula` is declared as a `GameObject` array, which is probably the case, then `.gameObject` just returns the object itself. The extra hop changes nothing, it only adds noise.

I'll call `SetActive` directly on each element in all of these places. This matches the rest of the pass: in `VistaJuego`, `GetComponent<Transform>()` becomes `.transform`; in `CamaraSigue` and `EstrellaMenu`, throwaway locals get inlined. I'm not changing the order, the indices, or the random delay ranges. The sequence and timing stay identical, and so does the data. I still need to check the declaration of `particula`. If it turns out to be a component type such as `ParticleSystem` or `Transform`, direct `SetActive` won't compile. Then the field would have to become `GameObject[]`, and the Inspector references would need reassigning on every prefab or scene object that uses the script.

To check it, the project has to compile cleanly. Then, in play mode, all particle objects should start inactive. After that they should appear in the same staggered order with the audio, and `ParticulaExplosion` should still light the entry at `numero`. No behaviour difference should be observable.